When a DXF file defines a block that holds more than one entity, such as two LINEs, and the file then inserts that block, only the first entity of the block shows up in the imported layout. Every entity in a block definition should come through when the block is inserted, so the imported geometry matches the drawing.

In the BLOCKS section the reader finds the block name and then makes a single call to ReadGraphicalObject. Whatever comes back is the whole block, so every later entity before ENDBLK is either skipped or handled some other way. The real cause is the assumption that one call returns the entire block body. My fix is to loop, calling ReadGraphicalObject until it returns null and appending each part to items. A part can carry faces on the Section of its first Vertex. The current code only looks at items[0] to find them, so I gather the faces from every part as I go, clear each Section, and pass the combined list to SetFaces only when at least one part actually had a Section. I still need to confirm that ReadGraphicalObject returns null at ENDBLK and does not consume the tag that Seek looks for next.

The test defines a block named Bay with two LINEs, inserts it once at x=100, and checks that both lines appear, translated: "100,0,0 104,0,0" and "104,0,0 104,3,0". That covers both the multi-entity case and the insert offset.